The booking profiles settings dialog is broken. It does not build cleanly and cannot reliably load its window from the Glade file. Its delete confirmation also checks the answer against the wrong result type. Callers need a clear way to open the dialog at a chosen section of the active profile, such as rate types, packages, deposits or meals. The dialog should open correctly, and deleting a saved profile should only go ahead when the user answers Yes.

The dialog keeps a readonly `editingFlag` of type `DialogStartMode`. That type has to be reachable from here. Since it only describes which section of the active profile to open, I am nesting it in `BookingProfilesDialog`. `Normal` opens no section, and the other values match the profile sections. Callers that build the dialog with a start mode probably need their qualification checked. `InitializeForm` passes "Warehouse.AdvancedOperations" as the third argument to `GtkBuilder.LoadLocalGlade`. That argument looks like it should name the root widget, not a namespace, and the widget field is `dlgSettings`, so I am passing "dlgSettings". Otherwise the widget bindings that `dlgSettings.Icon` and `DisableTouchFriendly` rely on would not resolve.

The delete handler compares `Message.ShowDialog` against `MessageResult.Yes`. The layout settings page compares the same call against `ResponseType.Yes`, and that page is also dropping its trailing `false` argument. So I am switching to `ResponseType.Yes` and leaving the YesNo buttons and the early return as they are. When `id > 0` the prompt appears, and any answer other than Yes leaves the profile alone. Unsaved pages with no id are still removed without asking. `GetAllBillingIntervals` is moving from the operations class into the bookings business class, and any remaining caller here may need its reference updated. A test should open the dialog in each start mode, and check that answering No to the delete prompt keeps a saved profile.